Deleting a mixed browser selection can throw. IsParentInDeletionSet casts every selected node's data object to OperationInstance, so a selection with any other kind of node throws an invalid-cast exception. The check should just ignore non-operation nodes so deletion of mixed selections works.

Right now IsParentInDeletionSet looks at the direct parent of the operation being checked. It then loops over selectedNodes and does a hard cast of each node.DataObject to dso.OperationInstance before calling Equals against that parent. The doc comment even admits this: a selected node holding any other data object throws. Browser selections can include other node types, so the cast is the bug. Calling Equals from the parent's side would not help, because the cast would still run first.

I'll use an `as` cast and skip the node when the result is null. A null DataObject is also skipped instead of failing. Only OperationInstance nodes can be the parent, so skipping the others does not change the result for pure-operation selections. The method still checks only the direct parent, and I'll update the summary to match. A test should pass a selection mixing an operation node and a non-operation node. It should expect true when the parent is present, false when it is absent, and no exception in either case.